The Unity scripts that move objects off-screen or into place do it by copying a transform's position into a local variable, changing one axis, and writing it back. Those locals carry meaningless names: tempPosition, tempPosition1 through tempPosition5, tempo, tempInicio. In idiomaEstudiar, several of them in the same handler point at entirely different objects. That makes it hard to see at a glance which object a line is moving. I want the locals renamed to say what they hold, with one naming scheme across idiomaEstudiar, mensajeFinal and the bandera scripts. Behaviour must stay exactly the same.

In idiomaEstudiar each edit follows the same shape. It reads transform.position, or the position of an object fetched with GameObject.Find, into a var. It sets x or y, and then assigns the vector back. Start pushes the script's own object to x = 100. The continue button moves "loadingVoices" to y = 5.4f. Its else branch then hides this object, "mascotaIdiomaEstudiar" and "fondo2" in turn. The back button does the same hiding sequence. The numbered temporaries mean nothing, and tempPosition1 refers to this object in one block and to the mascot in another. That is the confusion I want gone.

The cause is only naming. The copy-modify-assign pattern has to stay, because Transform.position returns a struct copy, and assigning to a component of it directly will not compile in C#. So I keep every read, every axis change and every write-back as it is, and change only the identifiers.

I name each local after its target. posIdioma is the script's own transform, matching the idiomaInicial/posIdioma usage in the bandera scripts. The others are posVoices, posMascota and posFondo2. I could write a helper that sets one axis on a named object, and the repetition suggests it. But that changes call structure and is more than a rename, so I leave it for later.

The edge case is scoping. In OnGUI, posIdioma, posMascota and posFondo2 are declared inside the else branch of the continue handler and again inside the back-button if block. posVoices sits in the continue-button block that encloses that else. These are separate blocks, not nested in each other, so the repeated names do not conflict. I need to confirm that no name in an inner block shadows a local in an outer one. C# rejects that, so a mistake would fail to compile rather than change behaviour.

The same vocabulary goes into mensajeFinal: posFondo2, posFondo1, posFlecha, posBarDedos, posNW and posDW for the localPosition edits. It also goes into each bandera* script, where tempInicio and tempo become posIdioma and posFondo2. Other bandera variants and any similar scripts probably use the same pattern and still need a look. The literal values, the object names passed to GameObject.Find, and the choice of position versus localPosition all stay the same. I will not touch the odd indentation either.

No automated tests cover these handlers, so the check is that the project compiles. After that, a manual pass should confirm that pressing continue and back in the language-selection screen, the final message, and each flag button moves the same objects to the same coordinates as before. If a test were added, it should pin the resulting positions of "fondo2", "mascotaIdiomaEstudiar" and the script's own object after each button.